When a DLC is applied, only its packages are downloaded. Each package is saved either as "<meta>.dlc" for its owning item or under its URL's file name. Two things break as a result. First, when an item has a second package, such as the "_b" mesh bundle, that package lands on the same "<meta>.dlc" name and overwrites the main one. Second, item textures and boyfriend icons are never fetched at all. The game then reads files that don't exist or are wrong. Every package, item texture and boyfriend icon should be saved under the name its reader expects, and the DLC should apply only when all of them arrive.

In the DLC apply path, the code loops over config.packages, fetches each one with WWW, and checks its MD5 against hashValue. It then writes the package to persistentDataPath. If an item in config.items lists the URL in bundleUrls, the file name is the first segment of that item's meta plus ".dlc". Otherwise it is the URL's file name. So an item with both "item1001" and "item1001_b" packages writes both to item1001.dlc, and the second silently replaces the first. Item textureUrl and boyfriend iconURL are never downloaded, which leaves the readers expecting "<texMeta>.png" and "bf_<id>_icon.png" with nothing to load.

I'll first build a list of (url, hash, target name) entries and then run a single download loop over it. This keeps one failure path: any error or hash mismatch logs, calls applied(false), and stops before the config is added to DLCConfigs. Writing a separate loop for textures and icons would duplicate that path. For an owned package, I keep "<meta>.dlc" unless the URL file name starts with the meta. In that case I use the file name without its extension, so item1001_b.unity3d becomes item1001_b.dlc, and the main package, named something else, still becomes item1001.dlc. Textures and icons carry no hash, so their hash entry is null and the check is skipped. Texture names drop spaces from texMeta, so "sample top" becomes sampletop.png. Items with an empty textureUrl and boyfriends with an empty iconURL are skipped. Separately, CheckDLC should reset progress at its start.

The test should serve a sample DLC whose item has two packages with different file names and a texture with a spaced texMeta, plus one boyfriend with an icon. It should then assert that currentDLCVersion becomes 1 and that item1001.dlc, item1001_b.dlc, sampletop.png and bf_99_icon.png all exist under persistentDataPath.